Several loops in the tools code copy the foreach variable into a second local, such as `l`, `np` or `gdp1`, and then use only that copy. The copy does nothing. It is a leftover of the old closure-capture workaround, and no lambdas are involved here. It makes the loops harder to read and suggests a capture concern that does not exist. The loops should use their iteration variables directly and behave exactly as they do today.

In the method that gathers polygonal layers, the geometry loop assigns `geometryLayer` to `PresistableLayer l` and then uses `l`. It casts `l.Layer` to `VectorLayer`, opens the data source, and checks whether the first feature is an `IPolygon` or `IMultiPolygon`. It adds `l` to `lp` and closes the data source. The NetCDF loop does the same with `var n` copied into `l`, and it accepts only `IPolygon`. Nothing captures these copies in a lambda or delegate, so they are dead indirection. I drop them and use the loop variable everywhere. I also rename `n` to `netCDFLayer` so it reads like `geometryLayer`.

The same pattern appears elsewhere in the tools code. The polygon export loops copy `polygon` into `NamedPolygon np`. The time-series writers copy `gdp` into `gdp1`. I clean those up the same way. I am deliberately not changing behaviour. The NetCDF branch still rejects multipolygons, and unlike the geometry branch it never opens or closes the data source. Both are existing behaviour, so I leave them alone. Before removing each copy I should check that no closure anywhere captures the variable. The refactor should compile to equivalent logic, so existing tests should pass unchanged. A useful check is that the same layers end up in `lp`, and that the written time-series entries and the saved geometry files do not change.